The interop wrappers for several game classes expose native-call methods and constructors that nothing uses. Examples are SingleClick's two OnRegistrationCallback overloads and the (object, IntPtr) constructor on its nested GameLogic delegate, and similar members elsewhere. Each one hand-marshals arguments and invokes the runtime directly. That is surface we must keep correct, and the delegate constructors take a raw native function pointer that is easy to misuse. I want these unused members gone so the wrappers only offer what callers need. Behaviour for existing callers must stay the same.

SingleClick has two public instance methods, OnRegistrationCallback_Private_Void_Int32_0 and _1. Each stackallocs one argument slot, takes the address of the int, and calls il2cpp_runtime_invoke with its cached method handle. The nested GameLogic delegate has a constructor taking an Il2CppSystem.Object and an IntPtr. It allocates a new native object of the delegate class and runs the native constructor through NativeMethodInfoPtr_Ctor_Public_Void_Object_IntPtr_0. As far as I can find, none of these has a caller. The same pattern shows up in the other wrapper classes I'm touching: delegate (object, IntPtr) constructors, plus setters and registration helpers that nothing invokes.

I plan to delete the members themselves and leave the static handle lookups alone. Pruning the GetIl2CppMethod calls too would shrink startup work a little. But any of those handles might still be read somewhere, and a missing lookup would only fail at runtime, not at compile time. The lookups for these methods probably stay in the static constructors. A short note near a lookup that no longer has a wrapper helps later readers, and that is the approach I'm taking in BtnAniCtr.

For GameLogic, the GameLogic(IntPtr) constructor that wraps an existing native object must stay. Native code hands delegates back through it. Once the two-argument overload is gone, any caller that tried to build a delegate from a target and a function pointer stops compiling, which is the signal I want. Callers that need a GameLogic from managed code should go through an implicit conversion from a managed delegate, like EventDelegate.Callback has. Whether GameLogic has one still needs a look. The constructor being removed is also marked unsafe, so the class may no longer need that modifier. I'll check that it still compiles either way.

Before removing anything I'll search the whole project, including reflection-style lookups by name, for OnRegistrationCallback and for two-argument uses of these delegate constructors. The main check is that the project builds. A test should pin down that GameLogic can still wrap an existing native pointer. It should also confirm that SingleClick's remaining public members are unchanged, and that static initialization still resolves every handle it did before without throwing.